When a lookup query fails, for example when picking material or filling in quantity and price decimal places, the data helpers quietly return nothing and the reason is lost. Callers only see an empty result and can't tell a real "not found" from a broken query. The database error message should be handed back to the caller so it can be reported or logged.

Today `RunProcReturn` on `ClsCN` takes the SQL, a table name and a params array. It catches any exception and returns null, dropping the message. `RunProc` likewise returns false outside a transaction, and rethrows inside one. In this file, the decimal-place lookup through `ClsCNK3` and the fuzzy `HNumber`/`HName` search through `ClsCN` both treat a null result the same as an empty table. So a bad view name or a connection failure looks exactly like "no match." I am giving the helpers a `ref string sReturnInfo` ahead of the params array, and the catch block fills it with `e.Message`. I'm not making them throw, because every `RunProcReturn` caller is written around null checks. A ref argument placed before `params` keeps the variadic values working, and an unfailed call leaves the caller's empty string as it was.

The signature change breaks every call site, so each caller declares `sReturnInfo = ""` and passes it by ref. That covers both calls here and the callers in other BLL files. I still need to confirm that `ClsCNK3.RunProcReturn` takes the same new parameter. These two callers keep their existing null and row-count checks and don't use the message yet. A test should make a query fail and check that the result is null and `sReturnInfo` is non-empty. It should also check that a successful query leaves `sReturnInfo` as "", and that `RunProc` inside a transaction still rethrows.